When the shape picker opens in select-only mode and the list has no usable shape, for example a five-sided line with no matching library shapes, pressing OK still closes the dialog as accepted with nothing selected. The picker should stay open until a shape is actually chosen. Separately, the related shape is not always pre-focused when the dialog opens.

In SelectShape, the m_SelectShapeOnly branch sets DialogResult to OK without any check. The other branch already tests LibShape for null. So on an empty filtered list, such as one filtered by ShpSidesNo, the caller gets OK while LibShape is null. I'll wrap the select-only path in the same guard: only set OK when LibShape is non-null, and otherwise do nothing so the form stays open. I'm choosing this over disabling sbOK because the guard also covers double-clicks and any other path that calls SelectShape. In the focusing code, LocateByValue is called with a start row of 1, which skips row 0. If the related shape is the first row, it is never found. Starting the search at 0 fixes that.

A test should draw a five-sided line, open the picker through the link-to-library command, and press sbOK. It should then assert that the form's DialogResult is still None before cancelling the dialog.